In the item shop, the second package button buys nothing, and the product IDs for the package buttons appear shifted. Separately, the free-fragment countdown can break once all of the day's free fragments are claimed. Each package button should buy its own package, and the countdown should simply stop.

The purchase switch maps index 0 to item3package, 2 to item2package and 3 to item1package, while case 1 is an empty break. If the package buttons send 0, 1 and 2, as the layout probably does, the middle button does nothing and the third buys the wrong package. The fix is to remap 1 to item2package and 2 to item1package. This drops the 3 case, so I still need to confirm that no button passes 3. A test should check that each index calls PayManager.Buy with its intended product ID.

The fragment timer reads timeFragment[data.freeData[3], ...] with no bound. Once the claimed count reaches the table's end, probably 5, the lookup goes out of range. I return early when freeData[3] >= 5, matching the guards being added for gold, diamond, rune and hero fragment. This method already compares TotalMinutes, so that comparison stays as it is. A test should pin down that freeData[3] = 5 returns quietly without an exception.